Moving or renaming a file onto a path that names the file itself, whether written identically, differently (like "c/./moved.txt"), or only in different letter case, currently deletes the file before the move, so the data is lost. Such a move should leave the file intact. Also, the "file not found" error for a missing move source should report the source path, not the destination.

Today both Rename and the conditional move helper clear the destination first, through Remove(to) or File.Remove(to), because System.IO.File.Move throws when the target exists. When `to` resolves to the same file as `from`, that step deletes the source, and the Move that follows has nothing to move. The cause is comparing nothing at all. Raw string equality would miss "./" segments, relative forms and case differences, which Windows treats as the same file. So I compare System.IO.Path.GetFullPath of both paths with OrdinalIgnoreCase in a small private IsSame helper and skip the delete when they match.

In the same spot, the FileNotFoundException in the move helper names `to`. The file that is missing is `from`, so I pass that instead. The engine model's move step probably has the same mistake and needs the same look. The test should move a file onto "c/./moved.txt" and assert that its contents are unchanged.